When I search from the search box by pressing Enter with a start time later than the end time, I don't get the "Start time must be before end time" warning that the Search button shows. Pressing Enter should report an invalid time range exactly as clicking Search does.

Inside Search, the code builds a SQLiteDatabaseQuery from the UTC start and end. A comment there says btnSearch_Click catches the ArgumentException this raises for an inverted range and reports it as a start-after-end problem. txtSearch_KeyUp calls this.Search() directly when the key is Keys.Return, with no catch, so on Enter the exception goes unhandled and the user never sees the warning. The simplest fix is to wrap that call the same way: catch ArgumentException, call ResetSearchGUI so the interface doesn't stay in a searching state, and show the same KryptonMessageBox text, title, OK button and warning icon.

I could move the check into Search itself, but its throw-and-catch contract is probably relied on by btnSearch_Click. I still need to confirm that handler's exact behaviour and match it, so I'd rather not restructure it here. A catch this broad would also hide any other ArgumentException raised in Search. I accept that because it is the same scope the button uses. I also need to update the comment in Search so it no longer says the Enter path gets no message. A test should press Enter with start after end and expect the warning plus a reset interface, and should check that a valid range still searches.